Records of this bayonet statistics model that arrive through data-contract deserialization come back with their change flags already set: every field that carries a value reads as modified even though nobody edited it. Code that decides what to write back trusts those flags, so a record that was only received and passed along looks fully edited. This may cause unwanted updates. After deserialization, the change flags should describe only edits made afterwards. Assigning a new value after that should still mark the field as changed, as it does now. The sibling model classes should behave the same way.

Each tracked property setter in this model compares the incoming value with its backing field. When they differ, it stores the value and sets the matching flag, such as _Modify_SERVERPART_ID, _Modify_STAY_TIMES or _Modify_OPERATE_DATE. That is the right behaviour for application code. But the class is a data contract, and the serializer fills data members by calling these same setters. A freshly deserialized instance starts with default fields, so almost any real value counts as different. The flag flips for every populated field in SERVERPART_ID, SERVERPART_NAME, SERVERPART_REGION, VEHICLE_TYPE, VEHICLE_SPEED, STAY_TIMES, STATISTICS_DATE and OPERATE_DATE.

The setters cannot tell a serializer assignment from a caller assignment, so the class needs to know when it is being filled. The data-contract callbacks give exactly that window. A method marked [OnDeserializing] runs before any member is assigned, and one marked [OnDeserialized] runs after all of them. I'll add a private boolean, _Deserializing, set it true in the first callback and false in the second, and make each flag assignment conditional on it being false. The value itself is still stored in every case; only the flag is suppressed.

I considered two alternatives. One is clearing every _Modify_ flag in OnDeserialized. That is blunter, and if any flag travels on the wire through its public property, such as the Modify_BAYONET_DESC accessor, the wipe would discard it. Whether those flag properties are data members still needs a look. The other is moving [DataMember] onto the backing fields so the serializer skips the setters. That changes the member layout and risks the contract names other consumers depend on. The guard keeps the wire shape unchanged and touches only flag bookkeeping.

There are a few edge cases. The serializer does not run constructors, but the boolean defaults to false, so instances built in normal code never see the guard as active. If deserialization throws partway, the flag may stay true, but that half-built object is abandoned anyway. The guard is per instance, so nested or concurrent deserialization of other objects does not interfere. I should also check the setters in this class that I'm not touching, such as BAYONET_ID, BAYONET_DESC and the encrypted ID pair. If any of them sets a modify flag, it needs the same guard. The attributes need System.Runtime.Serialization, which is probably already imported for DataMember, but I'll confirm.

The same pattern applies to the sibling models in this namespace: the owner, daily and hour-month variants. Each gets its own _Deserializing field and callback pair. Some of them use a different comparison style in the setter, but the guard goes on the flag line in the same way. Every flag-setting setter in each class should be covered so that no field is left behaving the old way.

A test should serialize an instance with non-default values, deserialize it, and assert that every Modify_ flag is false while the values round-trip intact. It should then assign a different value to one property and assert that only that flag becomes true. It should also assign an identical value and assert that the flag stays false. Running the same test against each sibling model would catch a setter the guard missed.